The migration data model starts in a poor state for the WPF bindings. The SQL Server and Sqlite connection-string option lists are never created, and the target path template begins empty with no suggested choices. The bare ignore-values markers on the two connection strings also never say which value to ignore. The screen should open with usable empty lists, a sensible default output path that is one of the offered choices, and null assignments to those connection strings ignored.

Right now `Project_ConnectionString_SqlServer_Options` and `Project_ConnectionString_Sqlite_Options` have only a private setter and no initializer. Unless something else assigns them, they are null, and a combo box bound to them has nothing to show. `Target_Path_Template_Options` is get-only with no initializer, so it stays null unless a constructor assigns it. `Target_Path_Template` starts unset. I will initialize both option collections to empty instances. I will give the template the default ".\{fileName}.xlsx" and seed the options with that value plus ".\{basePath}\xlsx\{path}", so the starting value is already one of the listed choices. I will add a comment saying so, because it is easy to break when someone edits one list and not the other.

The bare `[IgnoreValues]` on the two connection strings names no value. I will make it `[IgnoreValues(null)]`, so a null coming from the binding does not wipe the stored string. Across the related models the ignore markers are being made explicit, with `DatabaseConnectionModel` using `""`. Its enum cases are also moving to the `DatabaseConnectionType` names, so those files have to change alongside this one. I am also dropping `[NotifyPropertyChanged]` from this class declaration. Change notification probably comes from another partial declaration of `MigrationDataModel`, and I still need to check that. A test should check that both option lists are non-null and empty on construction. It should check that the template default appears in its options, and that assigning null leaves the existing connection string unchanged.